The symbol-drawing code in the LorlaRel.NDK namespace still points at the Delphi and VCL runtime support under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime types it needs (CharToString, TruncToInt64, StrToInt and the rest) are declared under Borland.Delphi and Borland.Vcl, so these references probably no longer resolve and the file will not build alongside the rest of the project. The file's references should agree with the namespaces the runtime library actually uses, and symbol sizing, measuring, code parsing and halo drawing should behave exactly as they do now.

This file renders a single character symbol. It converts SizeInPixels to twips through the viewer's PixelsToTwips and then to points with 72 / 1440, keeping at least 2 points. It measures the glyph with Canvas.TextWidth and Canvas.TextHeight, returning 0 when sw is 0 and 1 when there is no canvas. It parses a symbol code with StrToInt inside a try that swallows the exception, so symbolChar keeps its previous value. It draws a halo of shifted TextOut copies before the main glyph. All of that goes through helpers reached as Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.SysUtils, either through using directives or through fully qualified global:: paths.

The problem is the namespace, not the logic. The runtime support classes are declared under Borland.Vcl, for example THintWindow with its TUnitName attribute from Borland.Delphi. The sibling files that do bitmap adjustment and contour preparation need the same correction for TBitmap, TPoint, TPixelFormat, Types.Point and Int. While any file still names Elrevia, the assembly probably fails to compile.

I am rewriting every qualifier to Borland rather than adding a bridge under the old name. Any such indirection would keep a second name for the same library, and a using alias cannot cover the global::-qualified calls anyway. Those calls have to be edited one by one, because a using directive does not affect a fully qualified path. I am keeping the global:: prefix. It guards against LorlaRel.NDK.Units or a nested identifier called System shadowing the runtime System unit, and that risk is unchanged.

The edge cases are in what must not move. TruncToInt64 followed by an int cast still truncates before PixelsToTwips, and the integer division still truncates, so 300 twips still gives 15 points. The Math.Max floor of 2 still holds. The empty catch around StrToInt must still catch what the Borland StrToInt throws on bad input, which I assume is the same exception type. CharToString must still yield a one-character string for every TextOut in the halo loop, whether a ring uses four copies or eight. I also need to search the rest of the project for any Elrevia left in using directives, attributes or comments, and update those in the same pass.

The first test is that the project builds with no Elrevia references left. Beyond that, a test should pin down the point-size calculation, including the 20-pixel example and the floor of 2. It should check that an unparsable code leaves symbolChar unchanged. It should check that the width and height getters return 0 when sw is 0 and 1 when there is no canvas. A rendering comparison before and after would confirm that halo order and text alignment restoration are unaffected.